Several public names on the game-info and game-manager singletons are misspelled or misleading: Updata, Damond, Wight, `leve`, and an `IsLock` check that actually returns whether a level is unlocked. Callers misread them easily. Rename them to clear, correctly spelled names without changing behaviour or saved player data.

In MyGameManager, the field `leve` starts from `MyGameInfo.leve`. That property only holds the random level picked once the player is past MaxLevel. The manager writes the pick back to it after choosing a level with GetRandom(1, MaxLevel + 1). The name hides that purpose, so I'll call the property `randomLevel`. The manager reads it in the field initializer and writes it in the random branch. `UpdataSkin` becomes `UpdateSkin`. The `currSkin` setter in MyGameInfo calls that method, so the rename has to land in both places together. I'll keep the local field name `leve` for now to keep the scope small.

The same sweep covers the other names. `damonds` becomes `diamonds`, `UpdataDamond` becomes `UpdateDiamond` and its `Damond` delegate becomes `DiamondDelegate`, `lineWight` becomes `lineWidth`, and `IsLock` becomes `IsUnlocked`. Each use needs updating in Diamond, WinView, LuckyBoxView, MainView (subscribe and unsubscribe), MainGame, PolyNavDrawing and Host. Some other files probably reference these names too and still need a look. The PlayerPrefs keys such as "damonds" must stay unchanged so existing saves still load. A test should confirm the project compiles, saved diamonds still appear, and levels past MaxLevel still load a random level.